The project stopped compiling once the shared library's `com.dornetro.unityLibraries.LS` became a type rather than a namespace. This raid boss scene screen and the other scripts that import it need to build again. The Slime versus Dragon display must keep working exactly as before.

This screen imports `com.dornetro.unityLibraries.LS` as if it were a namespace. It then uses names unqualified, such as `Show`, `Hide` and `Find`, that are members of the screen class rather than of LS. Now that LS is a type, that using directive is an error. Switching it to `using static` keeps every unqualified reference resolving without touching each call site, so I prefer it to spelling out `LS.` everywhere. The other scene scripts get the same treatment. Where an imported nested name clashes with a local one, as `Sound` does in the battle scene, I qualify the call fully instead.

The boss check also refers to `RaidBoss.BossType.Slime`, which assumed `RaidBoss` was a namespace. `RaidBossSetting` now pulls in `RaidBoss` with `using static`. I point the comparison at `RaidBossSetting.BossType.Slime`, which probably resolves through the settings class. I still need to confirm where `BossType` ends up declared. The check itself is that the project builds and that Slime still shows the Slime scroll while every other type shows the Dragon one.